Extracting an archive into a chosen folder trusts each entry's name. An entry such as "../up.txt" ends up outside that folder. When extraction fails, the user sees an error box, but the caller is still told it succeeded. Selective extraction behaves the same way. Both extract paths, and compressing a file or folder, can also leave file and archive handles open when something throws midway.

Wanted: every extracted entry stays inside the output folder. An entry that would land elsewhere makes extraction fail: ExtractArchive reports false after its error message, and ExtractArchiveSelective throws an IOException. Streams are always closed, even when an operation fails.

ExtractArchive builds FullOutPutPath by joining OutputDirectory, _PathSeparator and the entry name. If OutputDirectory is @"\", it uses the entry name as-is. It never checks where that path resolves, so a name with ".." segments escapes the folder. Its catch shows "Error extracting file" and then falls through, so callers probably get true even after a failure. ExtractArchiveSelective has no catch at all. It also closes its ZipInputStream only on the normal path, and the per-entry FileStream is likewise closed only when the copy loop finishes cleanly.

I'll add a small private helper that compares full paths. It takes Path.GetFullPath of the directory, trims any trailing separator, and appends exactly one. Then it checks whether the full path of the candidate starts with that root. The appended separator matters: without it, a sibling such as "out2" would pass as inside "out". Resolving through GetFullPath also collapses ".." segments, which a plain string check on the entry name would miss. Both extract methods call the helper after FullOutPutPath is built and before any directory or file is created. On a miss they throw an IOException naming the entry. In ExtractArchive the existing catch turns that into the message box, and I'll add an explicit return false there. In ExtractArchiveSelective the exception simply propagates.

RestoreArchive is the exception to the rule. Its job is to put entries back at their stored paths, but it currently passes "" as the output directory, which produces a path of _PathSeparator plus the name. I'll have it pass @"\" instead, the sentinel the code already uses for "no output directory". The new check is skipped for that sentinel, and the entry name is used directly. The same sentinel also skips the directory-creation step in ExtractArchive, so I still need to confirm that restore behaves sensibly when parent folders are missing.

While in these methods I'll fix a few smaller things. Each FileStream in the two extract methods gets try/finally so a failing read or write still closes it. The selective method's input stream closes in a finally. The two compress methods close their ZipOutputStream in a finally, with Finish kept inside the try. In ExtractArchive, the attribute step runs even for an entry with an empty name, which would apply attributes to a stale FullOutPutPath. I'll guard it on a non-empty relPathFileName. The archive listing class in another file gets the same try/finally around its read loop.

Some edge cases need care. A directory entry ends with a separator, and GetFullPath still resolves it under the root, so it passes. The comparison is case-sensitive, which matches the Unix-style paths the tests use. An absolute-looking entry name is joined after OutputDirectory, so it also stays under the root.

A test should build a zip with a single "../up.txt" entry and call ExtractArchive into an "out" subfolder. It answers the message box and asserts that the message contains "Error extracting file" and that the result is false. It then asserts that ExtractArchiveSelective throws IOException for the same name, and that no up.txt appears next to the output folder.